In the programming dialog, validating in stop-date mode, going back and switching to sample-count mode makes validation use the count computed from the stop date instead of the count on the samples slider. The summary and stop time must follow the slider's count.

The sample-count branch of validation computes seconds2 from value_samplesrate and value_samplesnumber, and then copies value_samplesnumber into sam_hold and the summary box. It trusts that field to hold what scroll_samplesnumber_Scroll last stored. The stop-date branch writes the same field with its derived count, though. So after a date-mode validation, a return with bu_back_Click and a switch to radio_samples, the field still holds the date's count. The summary then shows that count (for example 11) while the slider reads 10.

I could give the stop-date branch its own variable. I'd rather make the sample-count branch read scroll_samplesnumber.Value again right before it uses it. The slider is the real input for that mode, and the date branch can stay as it is. I'll also update the comment on the Scroll handler. The tests should drive the slider and its Scroll handler instead of setting value_samplesnumber directly, because validation now overwrites that field. A test should check that a samples-mode validation after a date-mode one shows the slider's count, 10, in text_samplesnumber_summary.